Two places in the export/import flow store the result of the Systeminstallningen dialog in a temporary variable, result1, just to compare it with Yes once. That adds noise without adding meaning. Tidy both spots so the dialog result is checked directly and behaviour stays identical.

In two places the code creates a Systeminstallningen form and assigns ShowDialog's return to a local DialogResult named result1. It then checks result1 against DialogResult.Yes. On Yes it closes the form and calls btnok_Click again with false and a file path: saveFile.FileName in the first spot, ofn.file in the second. The local is never read anywhere else, and its name says nothing. It is pure clutter, and the same pattern is copied in both places.

I'll fold the ShowDialog call straight into the if condition at both sites. The dialog still runs exactly once and the comparison is unchanged, so every branch behaves as before, including the existing comment that only a Yes answer re-enters btnok_Click. I'm not pulling the two blocks into a shared helper, since they pass different paths and sit in different contexts. That would be a bigger change than this cleanup warrants. Nothing else should depend on result1, but a build will confirm that. A manual check should show that only a Yes answer re-invokes btnok_Click with the expected path.